Validation failures for request fields come back with domain-specific error codes: missing credentials, invalid credentials, IBAN invalid, unknown format. These misdescribe what went wrong. Clients should get uniform codes that separate a required attribute that is absent from an attribute whose value is invalid, so they can handle field errors the same way across endpoints.

Today the API-key validator reports a null ClientId or ClientSecret as MissingCredentials and an empty one as InvalidCredentials. Those codes read like authentication failures, but these are plain field-validation problems on the request body. The same mismatch shows up elsewhere: the account validators use IbanInvalid for an out-of-range RegistrationBank and for a bad BIC, and UnknownFormat for missing Currency or ContractNumber. I want one vocabulary. NotNull maps to AttributeRequired and NotEmpty maps to InvalidAttributeValue. I could introduce an api-key-specific pair of codes, but that would repeat the problem. Generic attribute codes fit every validator.

The rule structure stays the same. No Stop cascade is added here, so a null ClientId still probably fails both NotNull and NotEmpty and reports both codes. The token validator documents that same behaviour for its field. The token, account and external-identification validators and the certificate validator's password rule get the same remapping. ErrorCode likely needs the new members, and the old members' remaining uses still need a look. Tests should pin down the codes for null and for empty ClientId and ClientSecret, including the double report on null.